Several scripts, this one included, compare boolean flags against a local variable that is always true (`trueValue`, `oe`, `Torchon`, `a`). This obscures simple checks and saves. The flags should be tested directly and saved as literal true, with no change in game behaviour.

In `pictures`, `checkPictures` declares `var trueValue = true`. It then tests `global.picture1done == trueValue` before replaying the "fall" animation at speed 4. `checkClicks` declares the same local. It assigns it to `global.picture1done` and passes it to `ES2.Save` under the key "picture1done". The local is never anything but true, so comparing a bool with it is the same as reading the bool. Writing it is the same as writing the literal. Other scripts use the same pattern under other names: `pentagoncollect`, `pentacleswitch`, `lightflicker`, `introstuff` and `mainovers`. I'm cleaning all of them up together.

I could keep the locals and just rename them. Dropping them is clearer, because the reader no longer has to check what the variable holds. The `ES2.Save` call still stores a bool under the same key, so existing saves should load unchanged. I still want to confirm that ES2 infers the same type from a literal true. Tests should pin down two things. A saved picture1done still replays the fall on load. A valid click still sets and persists the flag and increments `picturesdone` once.